When a device URI carries credentials and the server offers no endpoint matching the wanted security, the OPC UA client falls back to the first endpoint and signs in over it anyway. Such a connect should fail with a clear error, so credentials never go out in clear.

Today the endpoint selection walks the server's endpoints and takes the first one matching the wanted security. If none matches, it returns `endpoints[0]`, and an empty list throws on that index. That fallback is fine for anonymous connects. With credentials, though, it silently sends the sign-in over whatever the first endpoint is, often one with security None. The decision already depends on `useSecurity`, which the selection loop probably uses too. So I keep the fallback only when `useSecurity` is false, and otherwise throw `InvalidOperationException` with a message saying the server offers no secured endpoint for the credentials. I prefer failing outright to picking some other endpoint, because there is nothing suitable to pick. The empty-list case keeps throwing as before.

The test should point a driver at a server offering only None, using `user:pw` in the URI. It should check that a `DeviceError` is raised and that the tag value stays null, so nothing was read.